Views have no built-in way to show commands along their bottom edge, so each dialog that needs a command bar builds, binds and positions its own. Views should offer a menu whose items appear on a bottom bar that shows up only once the view actually uses it.

Right now this base view only handles its border style and form appearance. GTPUMasterDialog creates its own CommandBar and MainMenu, adds the bar to its controls in the constructor, binds it in the Menu setter, and sets the bar's Bounds by hand in Arrange. I want that in the base view instead. A MainMenu property creates a menu lazily in its getter. The setter creates the bar only on first use, docks it to the bottom with a fixed height of 44, and rebinds it each time. Docking rather than setting Bounds means subclasses no longer lay it out themselves.

GTPUMasterDialog then keeps its action and cancel items but stores the menu through MainMenu and drops its own bar and menu fields. Its Arrange still subtracts BarHeight for the main panel, so I need to check that this matches 44. Assigning null leaves the bar bound to null until the getter runs again, so I should check that CommandBar.Bind accepts that. A test should confirm that reading MainMenu on a fresh view returns a menu and adds exactly one bar, and that setting it again does not add a second bar.